When the report image modal is closed and opened again for a different lesson, it still names the student from the previous report. The Session.Student shortcut is only used while no student is held, so the old student stays. Each newly opened report should show the student and latest subscription that belong to it.

Right now, on each parameter pass where IsVisible is true, the component loads the branding settings and resolves targetStudentId from the session. It takes Session.Student only while student is null. The fields student and latestSub live on the component instance, which probably survives while the modal is hidden. So the first report fills them, and a later report opened after closing the modal starts with student already set, which skips the Session.Student shortcut. The comment also says that without a positive id nothing is queried and the old values are kept. That lets one student's name leak into another student's report.

The fix is to tell a new opening apart from a re-render of a report that is already visible. wasVisible is already recorded at the end of each pass, so on a pass where IsVisible is true but wasVisible is false I clear student and latestSub before anything else runs. I don't clear them on every pass, because a re-render of an open report would then lose its data and query again. The comments should say "this report" instead of any earlier state. A test should open one lesson's report, close it, open another student's lesson, and check that only the second name appears.